The code in MyCoursesPage that builds each course's expandable content still assembles a `templateParents` array that nothing reads. That leaves dead allocation, and the `System` using, which exists only for `Array.Copy`, is clutter. The template should wire up exactly as it does now, without the unused work.

Right now, for each course expander, the code creates a DataTemplate. It then allocates an object array four slots longer than `parentValues`, copies `parentValues` into it from index 4, and fills the first four slots with `contentTemplate`, `courseExpander`, `outerFrame` and `rootLayout`. After that, the template's `LoadTemplate` is pointed at `CreateCourseDetailsView` on the page. The array is never passed anywhere, so it is pure overhead repeated for every course. It looks like leftover scaffolding for a parent chain that this template doesn't need.

I'll delete the array and the copy and keep the `LoadTemplate` assignment and `ContentTemplate` setup as they are. With `Array.Copy` gone, `using System;` is probably unnecessary, but the build will confirm that nothing else here needs it. In the same spirit, a related page drops an unused `Xamarin.Forms.Xaml` import. A check should confirm that expanding a course still renders its details view.